AI cars that are reinitialized, for example when reused, can carry state over from their previous run. Each reset registers fresh intersection data with the intersect thread, but the old entry is never taken out, so stale entries pile up. The look-ahead sub-lanes from the last route also survive the reset. Separately, when the lane a car is moving onto has no successors, the car never actually switches onto it and stays stuck. Reinitialized cars should start clean, and dead-end lanes should still be entered.

The reset routine clears the crash state and then calls GameHelper.IntersectThread.addIntersectData() unconditionally. If a car goes through this path more than once, the earlier intersectData is overwritten without being handed back, so the intersect thread probably keeps checking an orphaned entry. I'll remove the existing entry with removeIntersectData whenever intersectData is non-null before adding a new one. The null check covers the first initialization. I should still confirm that removeIntersectData copes with an entry the thread may be in the middle of processing.

The same routine picks a new next lane but never clears nextSubLane0, nextSubLane1 or nextSubLane2. Later logic that tests these for null could then act on lanes left over from the car's old position. I'll set all three to null before the new selection runs.

The dead-end case sits in the lane-switch step. When the freshly chosen nextSubLane1 has an empty listNextLanes, the code sets nextSubLane2 to null and returns. The comment says this happens before the index and quad are switched, so the switch is retried on the next step. Nothing changes between steps, so it fails the same way every time. Instead I'll drop the early return, leave nextSubLane2 null, and let the switch finish. The index into listNextLanes then has to be guarded with numCount > 0, because Random.Range(0, 0) cannot give a valid index into an empty list. A test should send a car onto a lane with no successors and check that it actually switches onto it rather than repeating the attempt, and that nextSubLane2 stays null. A second test should reset a car twice and check that only one intersect entry is registered for it.